In the test scene setup, the card and level-selection textures are created without names. When the test harness dumps an object's Renderer, it cannot say which texture is on it, so tests cannot check which card or level image is highlighted by reading the output. Each of these textures should get a readable, distinct name.

The scene builder creates five grey and five highlighted select-car card textures with a bare `new Texture()`. It does the same for the grey and highlighted level textures on `Xuan_Guan_Jie_Mian`. None of them has a name. I am extending the harness's `show` command to print the renderer's texture name and offset, so an unnamed texture would print as empty and tell the reader nothing. The fix is to give each texture a name when it is constructed, using an object initializer. The name mirrors the field it belongs to, and the card textures get their index appended, for example "高亮选车卡" plus i. That keeps the ten card textures from all looking alike.

I could look up identity by reference instead of by name, but the point is readable text output from scripted commands. For the level textures there is only one grey and one highlighted texture, so no index is needed. The menu test should click a card, run `show 车卡2`, and expect the output to contain "texture=高亮选车卡2 " with the trailing space. The space is there so that a longer name does not also match.